The component list view in the estimate writer UI does not build against the component list presenter and the shared message box model. Its column-mapping code and its yes/no question handler use names that those types do not define. The view needs to compile again and behave as before. Each grid column (Code, ContractorSupplied, Description, Quantity, TaxStatus, TotalStr, Unit, UnitPrice) must still map to the presenter's matching column id and back. Yes/no questions must still show modally over the view and return the answer through the callback. Until this is fixed, the component list screen cannot be built or used.

The view maps grid columns to the presenter's column ids in two directions. One method switches on a column's UniqueName and returns the integer value of the matching ComponentListPresenter.ComponentListColumns member. Any unknown name gets int.MinValue so it never collides with a real id. The other method casts an id back to that enum and returns the grid column with the matching name. Both methods currently use PascalCase members such as Code, ContractorSupplied and UnitPrice. The constructor also subscribes to presenter.ShowYesNo with an anonymous delegate whose callback parameter is typed as a bare MessageBoxDialogClosed.

The build fails because of these references. The enum probably names its members in upper case with abbreviations: CODE, CS, DESC, QTY, TAX_STATUS, TOTAL_STR, UNIT and UNIT_PRICE. The callback delegate appears to be nested inside Core.MP.Model.MessageBoxModel, so the bare name does not resolve from this file.

I could rename the enum members to PascalCase so the view stays as it is. That would mean editing the presenter and every other place that reads those ids, and I would rather not widen the change. Adjusting the view to the presenter's names keeps the fix local to the view. For the delegate, a using alias would also work. Writing out the full nested name at the single place it is used is clearer and avoids an alias that readers must track down. I also need to confirm that the delegate's nested signature still matches what MessageBoxNew.YesNoQuestion expects, so the forwarding lambda body can stay unchanged.

The mapping has to stay a strict bijection over the eight columns. The pairings are not obvious from the new names: ContractorSupplied goes to CS, Description to DESC, Quantity to QTY and TotalStr to TOTAL_STR. A mismatch would compile and then quietly send the wrong column's data or sort to the presenter, so I will check each pair in both switches against each other. The int.MinValue fallback for unknown column names stays as it is. The reverse switch still has no case for values outside the eight, and that path stays as is. The grid's own column keys, such as "Code" and "TaxStatus", do not change, because they come from the grid definition, not the enum.

A test should pin down the round trip. For each of the eight grid column names, converting the column to an id and back should return the same column, and each id should equal the presenter's enum value for that column. An unrecognised UniqueName should still yield int.MinValue. If the presenter is easy to build in isolation, a second check should confirm that raising ShowYesNo reaches the view's handler with a callback of the nested delegate type. I also need to check whether other views in this namespace use the same bare delegate name or the old enum names.